When the launcher runs under a runtime host such as Mono, as on Linux, the path it takes for its own executable probably points at the host binary rather than at the launcher. It then misses the launcher.json beside it, and self-update goes wrong. It should find its real exe wherever it runs.

Three places ask the operating system for the running program's path through Process.GetCurrentProcess().MainModule.FileName. The first is startup, which builds baseDir for launcher.json. The second is the replace step, which moves the running exe aside and puts the new one in its place. The third is the self-update check, which hashes the running exe against Current.Launcher.Hash. On Windows under .NET Framework, that main module is the launcher itself. Under Mono it is probably the runtime binary. The launcher then looks for its config in the wrong folder, compares the wrong file's hash, and would try to replace the wrong file. Application.ExecutablePath reports the launched assembly's path on both. I use it in all three places. In the self-update check I write the fully qualified name, because that file probably doesn't import System.Windows.Forms. The unqualified Application in this file probably resolves already, but I still need to check that.

A test should run the whole cycle on Linux. It copies the launcher and a launcher.json into a fresh folder. It checks that the first run exits with SelfUpdateStarted and that the exe's bytes then equal the update. It checks that a restarted launcher without --replace keeps running and patches the client beside it. It must kill any leftover launcher processes at the end.